The WinForms desktop cube editor sources can't be compiled into the CyriTia web product. They are tied to the desktop namespace and to SydeMex.Common, and they pull in desktop-only editor classes. We want the same source files to build in both products. The web build should get only the pieces it can use, such as the radar list, and the desktop build should stay exactly as it is.

Right now this file lives in SydeMex.WinForms.Desktop and imports SydeMex.Common. It declares TRadarListItemDataTime, which depends on TCubeEditor and its Manager. It also declares TRadarList, a FlowLayoutPanel of TRadarListItem, and TCubeTables, a large UserControl tied to TCubeEditor. The web project works against SydeMex.CyriTia.Common and its own namespaces, so including this file as it stands drags in editor types the web build doesn't have. Keeping a forked copy would drift over time. A CYRITIA_WEB conditional symbol keeps one source and matches how the sibling files are being handled.

Under CYRITIA_WEB, I switch the using to SydeMex.CyriTia.Common and the namespace to SydeMex.CyriTia.Web.Design. Because the namespace line now changes inside #if blocks, the opening brace has to move onto its own line after the directives. I wrap TRadarListItemDataTime and TCubeTables in #if !CYRITIA_WEB and leave TRadarList compiled in both builds. TRadarList still needs TRadarListItem to resolve in the web build, so that needs a check. The web assembly should also be checked for other references to the excluded classes. A test should build both configurations and confirm the desktop build is unchanged.